Across the data-access classes, query methods project a DataTable into objects and store the result in a throwaway local only to return it on the next line. The extra names add noise to these methods. They should return the projection directly, with no change in behavior.

In this method, the rows of dtRecords are projected into SynchronizationHistoryDetails objects and collected with ToList into ObjDataRecords. That variable is then returned right away. It has no other use and holds no state the catch block needs, so the name adds nothing. Returning the expression directly keeps the behavior the same. Field<int> still throws on a NULL UploadStatus or id, the catch still returns null, and an empty table still gives an empty list. The comment above the projection stays accurate.

I am keeping the LINQ form and only dropping the variable. Rewriting it as a loop would touch more lines for no gain. The same cleanup applies to the sibling methods that use the same pattern, so they read consistently. One test should check that an empty table returns an empty list and not null. Another should check that a row with a NULL UploadStatus still comes back as null through the catch.